The hall view tests cover only the mode screen (B20). Nothing checks the store flow. The wanted test opens the store from the menu's Store button. It switches to the hero tab and confirms that the page shows and refreshes after its enter clip without throwing. It then opens the charge panel from the diamond button and checks that the panel closes once its return clip has played. This matters because these screens read their view's Animation clips, and a missing or misnamed clip only shows up at runtime.

The test class builds the scene in its constructor and resets the singletons and engine in Dispose. The one existing test gets the menu panel through UIManager, reads the left buttons from XDataMenuPanel, runs the engine for 30 frames, and clicks button 0 to reach the mode screen. A second test needs the same menu setup, so I'll pull the lookup, the 30-frame run and the button list into a small static helper, MenuButtons. Both tests will call it. In the current test the button list is read before the run; the helper reads it after. That should not matter, because the list comes from the view data component.

There is a catch once a second test clicks a menu button. MenuPanel debounces clicks by 0.3 s and keeps the time of the last accepted click in a static, _LastClickTime. The engine's clock restarts with every test, so a value left over from an earlier test could make a fresh click look too soon and get it dropped. The field is private and static, so I'll reach it by reflection and set it to 0 in both the constructor and Dispose. I prefer that to changing MenuPanel to suit the tests. Waiting out the debounce in engine frames would not help either, because the stored time belongs to the old clock, not the new one.

The new test clicks left button 4, which should be Store. After 30 frames it asserts that GameStateManager's current state is UI_STORE. It then fetches StoreMenuPanel through the StoreMainPanel define without creating it. Next it calls ChangeState(1). That probably selects the hero tab, assuming the hero entry is the second of the store entries in configs/UIMenu, which I still need to confirm. It runs the engine again and finds the StoreSubPage whose XDataStoreSubPage pageType is Hero, searching inactive children too. The page must be active in the hierarchy.

The refresh runs after the enter clip, through StoreSubPage.DelayFresh. The test store is empty, so the slide-in has no items to move. That is an edge case, but a real one: the refresh should still run on an empty list and not throw. A broken clip lookup, or a null from the missing items, would end up in Engine.Exceptions rather than fail the test directly. So I'll assert that no recorded exception has DelayFresh in its stack trace. I match on the stack trace instead of requiring no exceptions at all, because unrelated warnings in other parts of the scene could otherwise make the test fragile.

For the charge panel, I'll send OnClick to UserMoney/Diamond/AddButton under the store. Then I'll get ChargePanel through its define and assert it is active right away, before any frames run, since opening should be synchronous. After that I'll click ReturnButton/ReturnButton, run 30 frames, and assert the panel is inactive. That shows the close waits for the clip to play back and then finishes. If the clip were missing or misnamed, the panel would probably stay open.

The header comment at the top of the file lists which B-items the file covers. I'll add the B5/B7 store behaviour there so it matches the new test, and add a using for System.Reflection for the field lookup. No production code changes.